The resource accessors used by the plugin and its tests have numbered names such as string entry 1 through 7 and bitmap entry 1 and 4. Nothing in a name says what the resource is. Whoever reads the command setup, the logoff cleanup, the dialog buttons or the tests has to look up each number to learn which caption, message or image is meant, and it is easy to pick the wrong one. I want each of these accessors to have a name that says what it is for. The plugin's behaviour and the test expectations must stay exactly the same.

At the moment the plugin and its tests reach their texts and images through `ResourceStrings.Strings.GetStringEntryN()` and `GetBitmapEntryN()`. At logon the plugin calls `AddCommand` with entries 3 and 6 and `FixCommand` with entries 7, 5 and 4. At logoff, `OnLogoff` passes entry 6 to `RemoveCommandButton`. The dialog sets its `cmdOk` and `cmdCancel` text from entries 2 and 1. The notes button image and a picture box image come from bitmap entries 4 and 1. The tests repeat the same numbers, for example `Bar[GetStringEntry6()]` and `Ui.Find<Button>(dialog, GetStringEntry2())`. The numbers say nothing, so the connection between "the button added at logon" and "the button removed at logoff" is only that both call entry 6.

I will give each accessor a descriptive name and leave what it returns unchanged: `GetCmdOk`, `GetCmdCancel`, `GetConfigForm`, `GetSaveError`, `GetUcQuickNotesConfig`, `GetQuickNotesTitle`, `GetQuickNotesError`, `GetNotesButtonImage` and `GetQuickNotesPluginImage`. I could add named wrappers beside the numbered methods, but that leaves two ways to reach the same resource, and the numbered ones would keep spreading. Renaming them outright means the compiler points out every caller. That only works if every caller in the project moves at once, including the resource class itself, which I still need to check.

The numeric lookups `GetResourceString(0)`, `GetResourceString(224)` and the `e.ResourceStrings.xr(918)` call in the save-failure test go through a different path. Why that last one takes its form is unclear to me, and I am leaving these alone on purpose to keep the change to the named accessors. The notes button image is set in two places, so both need the new name. The same goes for every test that looks up a button or a command-bar entry by caption.

The tests need no new assertions, because they should pass unchanged once the names change. The command-bar test still checks that the button its own `AddCommand` call adds is present and that `app.Logoff()` removes it. Both sides now go through `GetSaveError`, so if `OnLogoff` drifted from the test's caption, that test would catch it. The dialog tests still find OK and Cancel through the new accessors, probably by button text. The save-failure test still expects the message box prefix from the same accessor. If the project builds and all of these stay green, the rename has kept the behaviour.